MainWindow has picked up dialog helpers that nothing seems to call any more. In this file they are the naming-help dialog and the recording-activity message. Other parts of the class hold similar leftovers for renaming media, moving to a folder, and a luminance check. Dead members like these make the partial class harder to read and keep localized strings and a docs link looking used. Please remove the unused helpers without changing any visible behaviour.

ShowNamingHelpAsync builds a ContentDialog that lists each FileNamePolicy token in braces with its localized description. Its primary button launches the naming documentation. ShowRecordingActivityAsync shows a MessageDialog with the VideoToolsBody text. Both are private, and as far as I can tell no button or menu wires them up any more. Before deleting them I still need to search the whole solution for callers, including reflection-free self-tests and diagnostics such as RunRecordingProfileDiagnostics. The same goes for RenameMediaAsync, MoveToFolderAsync, Luminance and Check in the other partial files. Deleting is better than marking them obsolete or keeping them behind a flag: a private member with no caller does nothing, and keeping it only misleads readers about which dialogs exist.

Alongside the deletions, several files gain explicit using aliases for Color, Image, Brush and Button, and some gain a System.Windows.Forms import. That suggests name clashes between System.Drawing, WinForms and WinUI types that the aliases resolve. I need to check that each alias picks the type the file actually uses. The localization keys NamingHelpBody, VideoToolsBody and RecordingActivity may now be orphaned, and I'll check whether anything else still reads them before deciding whether to drop them. A test should confirm that the project still builds and that the existing rename and gallery self-test keeps passing through the real button path.